In the ranking screen, the first weekly tab highlights the same tab as the daily view, and each weekly button selects the tab one slot before its own. Each of the three weekly buttons should select and highlight its own tab, separate from the daily one.

`setTab` unselects every tab, stores `tabIndex` in `m_curTabIndex` and selects `m_tabs[tabIndex]`. The weekly handlers `onClickWeekly1`, `onClickWeekly2` and `onClickWeekly3` pass 0, 1 and 2. The daily handler probably passes 0 as well, so I will confirm that. If it does, weekly 1 collides with daily, and every weekly button lands one tab too early. The fix is to shift the weekly indices to 1, 2 and 3 and leave 0 to daily. I prefer this to renumbering daily, because daily presumably sits first in `m_tabs`. I also update the comment above the indexing so it states the new range.

With these indices `m_tabs` needs four entries, or `onClickWeekly3` will index past the end. I still need to check that the tab list is set up with four tabs in the right order. A test should click daily and each weekly button in turn. It should assert that `m_curTabIndex` is 0 through 3 respectively, that only that tab is selected, and that no out-of-range access happens.